Two problems with serial connections. When the chosen COM port can't be opened (missing, busy, bad name), clicking connect crashes or leaves the UI showing "connected" with the settings locked. It should show an error and stay disconnected. Also, incoming data events raised off the UI thread, or raised again with nothing left to read, can touch the form unsafely or block waiting on the port. Replies should update labels correctly on the form's thread.

Right now `openConnectMode` first sets `isConnectOpen`, changes the group box text, disables the argument group and enables the input box. Only after that does it create the `SerialPort`, hook `DataReceived` and call `Open`. If `Open` throws, the exception escapes and the form is already in its connected state. I'll do the open first, inside a try/catch. On failure I show the message in a MessageBox titled "連接失敗" and return before any UI state changes. A test should connect to a nonexistent port path, dismiss the box, and check that the button still reads "連接" and `comPortBox` is still enabled.

`port_DataReceived` runs on whatever thread the port raises it on and touches form controls directly. I'll check `InvokeRequired` and `BeginInvoke` the same handler onto the UI thread. That way reading and parsing are serialized there. With that in place, back-to-back raises can leave a later invocation with `BytesToRead` at zero. A zero-length `Read` can block (Mono waits for ever), so I'll return early when the buffer is empty. The test raises twice from a worker thread per chunk, then asserts that the labels update on the test thread and that nothing waits on the read timeout.